In the location 4 play setup, Pip leaves the elevator as soon as the player taps the small floor zone to its right. The game's own flow is different: on arrival Pip calls for help, the player taps his help bubble, he speaks, the help clip plays, a target appears on the interface, and only then does a way out of the elevator show up. The setup should reproduce that sequence. The camera borders around the elevator should also be wider. This matters because the test scenario currently skips a whole beat of the real game.

Right now the elevator exit cutscene, `exit.Play`, is wired straight to the `FloorArea` named "Right" in the floor tap zones. That zone is centred at -32.25 with width 4.5 and a range from -34 to -30.5. A single tap beside the elevator therefore lets Pip out. The arrival cutscene, `CS_loc4_PartyStartElevatorArrive`, has a `HelpCB` slot, but I probably have nothing behind it: no bubble and no help cutscene. The camera is clamped between -41 and -33 on arrival, and `board2` restores the same values when Pip re-enters.

The fix is to make the exit something that only becomes available through the help sequence. I want a dedicated `ClickArea` child on the elevator, "ElevatorExitCA", placed at -33.5, -4 with size 1.5. It starts inactive and its click runs `exit.Play`. I'm not reusing the floor zone, because a floor zone answers any tap on the floor. A hidden click area that the help cutscene switches on matches the game. It also gives the test a concrete object to find and tap.

The help piece is a new `Help(enter, exitCA)` step. It takes the arrival from `Enter_Location4.ElevatorArrive` and adds a `CS_loc4_HelpBubble` child to it. That child gets:
- a `MultiObjectAnimation` with a hidden "help_bubble" clip of 45 frames that plays once;
- a `HelpTarget` image under the `UIManagerNew`, kept inactive until the cutscene shows it;
- the exit click area;
- a camera position near the elevator with zoom 1.5.

The arrival's `HelpCB` becomes a bubble at -37, -3 whose click plays the help cutscene. Pip's speech needs a "Speak" clip in his `tk2dSpriteAnimation` library. I append it to the existing clips rather than replacing them, so his other animations survive. Whether the help cutscene really activates `ElevatorExitCA` and frees the camera afterwards is its own code. I still need to check that.

The "Right" floor zone no longer triggers the exit, but other code may still look it up by name, so I keep it. I narrow it to sit inside the elevator: centre -37, width 4, range -38.5 to -35.5. It should now cover where Pip stands rather than the exit side. I widen the camera borders to -44 and -29 so the zoomed-out view frames the elevator and the help target. The re-entry cutscene's `BorderLeftX` and `BorderRightX` must get the same numbers. Otherwise coming back into the elevator would snap the camera to the old, narrower window.

A few edge cases. The exit area starts inactive, so `GameObject.Find("ElevatorExitCA")` returns null until the cutscene turns it on; the test can rely on that. The help bubble must not be tappable before the arrival enables it. The `HelpTarget` must not show on the interface before the help plays.

The play test should tap "HelpCB" and wait until "ElevatorExitCA" can be found and the game mode is back to Game. It should then tap the exit area and wait for camera drag to be re-enabled. After that the existing seller steps go on as before. This pins down two things: the exit is unreachable without the help call, and the whole chain completes.